The grid layout code that arranges a Grid's children in a square is hard to read because its local names say the wrong thing. One name calls the per-item scale a "team size". Another calls the count of filled rows a "width". The child list has only a generic name. Anyone working on the centring maths can misread these values. I want the names to say what each value means, with exactly the same layout, positions and scaling as today.

The method gets the children of the transform into a local called list and returns early if it is empty. It takes rows as ceil(sqrt(n)) and sets each child's localScale to maxScale / rows, stored in ScaleTeamSize. It computes ((n - 1) / rows) + 1 into rowWidth. The comment already says this is the number of filled rows (2 for five children), and it only feeds the vertical centring offset in relY. So rowWidth reads like the item count of a row, when the real per-row count is the separate columns value. ScaleTeamSize suggests a team concept that has no place in a generic grid, and its capitalisation makes it look like a member.

I will rename these three locals to children, itemScale and filledRows and update every use. That covers the count check, rows, filledRows, columns, the inner loop bound, the indexing and the scale assignment. I am keeping this a pure rename and not reworking the arithmetic or the redundant double semicolon. The existing comments already explain the maths, and the goal is identical behaviour. I am also leaving rows alone, since it doubles as the side length and the loop bound, and renaming it would touch more logic than needed. The same clean-up of misleading names, such as a local called speed that actually holds an amplitude, is going into a few other scripts alongside this one.

Nothing outside the method should depend on these locals, so no other code has to change. A check should pin down that the layout is unchanged. Five children should still get scale maxScale/3 and be centred as two filled rows, with a short last row. One child should still sit centred at full maxScale, and zero children should still return before any transform is touched.